Tidy a couple of small warnings in the actor quip code. `duration` gets a throwaway initial value that is always overwritten before use. `CanSay` declares a local only to discard it after passing it as an out argument. Behaviour should stay exactly the same, just cleaner.

In the quip selection method, `duration` is initialised to 0f. The following code probably assigns it on every path through the voice lookup, so the zero is a dead store that analysers flag. If I drop the initialiser, the compiler's definite-assignment check will confirm whether every path really assigns it before it is read. If one path doesn't, I get a build error rather than a silent change in behaviour. So that path still needs a look when I build.

`CanSay` only wants the boolean from `Ready(actor, out bubble)`. The `RuntimeBotQuip` local is never read, so a discard (`out _`) says that directly. I'd rather use the discard than add a second overload of `Ready` without the out parameter, because that would duplicate the gating logic. Neither edit changes results, so existing tests on `CanSay` and quip timing should pass unchanged.